Three problems show up in the date-series grids. When series have different lengths, the date column or row is taken from the first series with dates, so the extra rows or columns of a longer series get no dates. An empty answer shows "No data" on the first call, but a repeat call within the cache window returns a blank cell. Dates come out as "3.5.2024" instead of "3/5/2024" on machines whose regional date separator is not a slash. Dates should cover the whole grid, empty results should consistently show "No data", and dates should look the same everywhere.

Both grid builders pick the dates for the grid by walking datesList and taking the first string array with any elements, then stopping. The caller adds one entry per symbol and metric pair, but the grid is as long as the longest series. If the first series is shorter, the rows or columns past its length have no date. The fix is to keep the longest array instead of the first non-empty one. This still assumes every series starts on the same date. That holds for what we request, and I state it in the comment at the call site. If every array is empty, datesJoined stays null, which matches today's behaviour. Ties keep the first array, which is fine.

The caching problem is an ordering issue. The grid goes into FunctionsCommon.cache before the check for a 1x1 grid whose only cell is null or empty. The first call turns that into "No data", but a cache hit returns the raw grid, which shows as a blank cell. I could move the Set below the check. Instead, I leave the grid Set in place and, in the empty case, overwrite the same key with the string "No data" using noDataExpiration. That way the later hit returns the same text, and it expires sooner, so a series that gains data shows up quickly. I should confirm that noDataExpiration is the short expiry meant for no-data answers. The stale comment explaining the old behaviour goes away.

The date text uses ToString("M/d/yyyy") with the current culture. The "/" in a format string is the culture's date separator, so a German or similar locale prints dots. Parsing already uses CultureInfo.InvariantCulture; I pass it to the formatting call too, in both the row and column builders. The same fix applies to the "M/d/yyyy HH:mm:ss" formatting elsewhere, where ':' is the culture's time separator. Dates that fail ParseExact are still copied unchanged through the existing catch.

Other fixes travel with this one. ClearMemoryCache now nulls the cache after disposing it, so later calls create a new one instead of using a disposed instance. Amplitude events are removed from the cache once read, so the next tick does not upload them again. Tests for this file should check four things. A second identical call for an empty series returns "No data". A grid built from series of unequal length has a date in every row and column. Output under a non-slash culture still reads like "3/5/2024". A string that cannot be parsed still passes through unchanged.